The control panel code carries clutter that hides its intent: type aliases that point back into its own namespace, and a per-output pixel limit of 1024 typed as a bare number in the layout check. The limit should come from one shared definition, so the check cannot drift from the rest of the app.

Right now the file aliases DeviceBinding, PixelOutputSettings and VectorFigure to parcheo types. It already declares namespace parcheo, so those aliases add nothing. The output check walks every LED in document.Figures. It rejects any output letter outside A–D, and any Number below 1 or above the literal 1024, by throwing InvalidOperationException. It then records the highest number per output in counts. The 1024 is a hardcoded capacity. It probably matches a limit defined elsewhere, and nothing ties the two together. I will compare against OutputCapacity.PixelsPerOutput so there is a single source, and I will drop the aliases. The bounds stay the same: 1 through the limit, inclusive. I need to confirm that the shared value really is 1024, so behaviour does not change.

The Spanish error message still spells out 1024 and four outputs as literal text. I am leaving it alone for now, but it will go stale if the capacity ever changes, so I should note that. The same tidy-up belongs in the related files. ControlPanel should inherit ContentPage directly instead of going through the MauiControlPanel alias. The MainPage rail code should drop its needless Layout casts. SyncMatrixEditor should use the bool ByColumns directly rather than comparing it with != false. A test should check that Number 1 and the limit are accepted, while 0 and the limit plus one throw.